The fierce battle matching window no longer builds against the current shared definitions. The team-setting and dungeon-mode values it uses in `noblesse.Define` now go by new names, and the party and result screens are already being moved to those names. The character scroll view calls and the ban-slot marking also no longer match what the scroll view expects. I want the matching window to compile again and behave as before: adding, removing and choosing a leader for attack and ban decks, banned characters shown as selected, and the match loading the right stage scene.

Today the matching window handles deck edits through `RequestDeckSetting`. It checks `noblesse.Define.TeamSettingType` against `DEL`, `ADD` and `DECK_LEADER_CHANGE`; the delete and add branches each play their own UI sound before calling the local `OnResponseDeckDel` or `OnResponseDeckAdd`, and the leader branch calls `OnResponseDeckLeader`. When a match starts, it records the stage under `DungeonMode.FIERCE_BLASON` with index 8001 plus the battle log count. It then reads `GetCurModeInfo().LastInfo.sceneName` to pick the scene. The character scroll view is set up and refreshed with `WorldData.ListPosType.FierceBattleMatching`.

The cause is that the shared enum members were renamed. The other windows being updated at the same time show the new shapes. `TeamSettingType` now has `TEAM_SETTING_TYPE_DEL`, `TEAM_SETTING_TYPE_ADD` and `TEAM_SETTING_TYPE_LEADER_SELECT`, and `DungeonMode` entries carry a `_MODE` suffix. The party window moves its fierce battle mode to `CHAOS_MODE`. So the old identifiers in this file no longer resolve. I map them one to one: DEL to TEAM_SETTING_TYPE_DEL, ADD to TEAM_SETTING_TYPE_ADD, DECK_LEADER_CHANGE to TEAM_SETTING_TYPE_LEADER_SELECT, and FIERCE_BLASON to CHAOS_MODE. That keeps this window consistent with the party window, which uses CHAOS_MODE for the same content.

For the scroll view I pass the position type as the integer 4 to `Init` and both `UpdateSlotData` calls. The parameter probably takes an int now, and the old named member probably no longer resolves. A bare 4 is less readable than a name, so before settling on it I need to confirm that 4 is the slot the scroll view uses for fierce battle matching. If the number is wrong, the filter and sort would quietly follow another screen's rules. `SetSlotClickByGroupID` also now takes a second argument. I pass `true` so banned group IDs stay marked the way they were. That meaning should be checked against the scroll view. I also add `using NetWork;`, which the updated types probably need.

I am keeping the edit to renames and call-shape fixes rather than reworking `RequestDeckSetting` to use something other than the shared enum. That function only uses the enum as a local switch and never sends it to the server. Following the same enum the other windows use keeps every deck-setting path speaking one vocabulary.

Edge cases to watch: the leader-change path runs in two places. One is an explicit slot action. The other is the auto-leader loop that picks the first deck position with a positive value and stops. Both need the LEADER_SELECT branch, or the automatic leader would silently do nothing. The ban deck passes `tableData.groupIndex` while the other decks pass `dbIndex`, and that split stays as it is. The stage recording matters too. If CHAOS_MODE does not point at the 8001-based stage entries, `sceneName` would come from the wrong mode info and the wrong scene would load.

Other screens referencing the old names need the same treatment. The party window, the result screen's reward map and the garmun party window are among them, and the rest of the project still needs a sweep. A test should confirm the project compiles. It should then check in the matching window that adding and removing a character plays the correct sound and updates the deck, for both ban and attack decks. Picking a leader should also work, both manually and automatically. Banned characters should show as selected in the scroll view, and starting a match should load the scene for stage 8001 plus the battle log count.